The business transaction that removes documents from a final report does not build. Its audit-logging and event-raising calls do not line up with the helper and event-engine signatures, and the report entity does not yet expose the award and document data the logging relies on. Removing a final-report document should compile and should log each removal under the report's award. Each entry should carry the document's file id, name, unique identifier and class name.

For each document being removed, the loop builds an additional-info string from the live document and the report's award. It fills the business-transaction process info, raises "RemoveDocuments.IndividualDocumentRemove", and leaves a single Persist after the loop. The logging calls use named arguments, entityAdditionalInfo, entityUniqueId and entityClassName for FillBusinessTransactionProcessInfo and businessTransaction for RaiseEvent, which probably don't match the real parameter names. The entity side is being fixed alongside. FinalReport gains a lazily loaded AwardFinalReports, and its Documents becomes a list of common Document entities, so documentToRemove.FileId, Name, UniqueIdentifier and ClassName resolve. The repository stores the document links on update so the one Persist writes the removals.

Against the helper's signature as I read it, I am passing the arguments positionally: the award's PPI, null for the slot before the unique id, then the unique id, the class name and the additional info. I am also renaming the RaiseEvent argument to sourceBT. I'd rather match what the signatures actually are than add overloads just to keep the old names. I still need to confirm what that null slot stands for. A test should remove a document from a report and check that the event fires once per document with the expected info. It should also check that the link rows disappear after the single persist.